Creating an order fulfillment still uses outdated status values. It should refuse consolidations that are Completed or Cancelled and start each new fulfillment as Available. Until it does, create behaves differently from the rest of the fulfillment flow, and the new create/update tests cannot rely on it.

Today the create service treats a consolidation as terminal when its status is PickTicketConsolidationStatus.Fulfilled or Cancelled. In that case it returns a "General.Conflict" error. Otherwise it builds the OrderFulfillment with Status set to OrderFulfillmentStatus.Created. The status model has probably moved on: the terminal "done" state of a consolidation is Completed, and a freshly created fulfillment should be Available. I want to use those values directly rather than map old names onto new ones, so that create agrees with how update and the rest of the flow read these statuses. Cancelled stays terminal as before. The comment above the check still mentions Fulfilled, so it needs a look too.

A test should seed a consolidation and create a fulfillment from it. It should assert the new fulfillment's status is Available and its number follows "{OrderNumber}-OF-{sequence}". A second case should set the consolidation to Completed or Cancelled and assert the create call returns the Conflict error.